Parts of the serial-port connection code are noisier than they need to be. A control's `Name` gets converted to a string even though it is already one, and some values go into single-use locals that are read once on the next line. Clean this up so the logic is easier to read while port detection, the warning message and packet checking behave exactly as they do now.

The port check compares `((ToolStripButton)sender).Name.ToString()` with "btnRX". `Name` is already a string, so the `ToString()` adds nothing. Dropping it gives the same comparison for any non-null name, and a null name would now compare as not equal instead of throwing. When `makeConnectionTX()` returns 0, the code builds `sTest` from `mTR("NenhumSucesso")` only to pass it to `MessageBox.Show`. `iIDCom` holds the result of `VerificaPacote(bRetByte, 210, iNrBytes)` only so it can be compared with 1. I can inline both. `VerificaPacote` is still called once at the same point, so any side effect it has keeps its order. The message text, caption and icon stay as they are.

The same patterns show up in other handlers, like the `btnRX`/`miFileOpen` name checks and the single-use message strings, so I'm treating them together for consistency. This is readability only. There is nothing new to test beyond confirming that pressing btnRX still triggers a new port scan, that a failed connection still shows the "NenhumSucesso" warning and then stops, and that a packet where `VerificaPacote` returns 1 is still taken as a valid ID.